When a culture has no matching resource package, loading resources for it throws out of the resource-loading method. This happens because the culture-specific resource dll cannot be opened or loaded. The exception propagates to whatever asked for a string. A missing language pack should not break callers. The failure should be logged, the lookup should simply miss, and a later lookup should get a fresh attempt rather than being stuck with a broken or stale state.

Today the loader releases any existing `_resMgr` and builds the file name from `_resFileName` and the culture name. It then copies the stream returned by `ResSrvCommon.GetFileStream` into a MemoryStream and calls `Assembly.Load`. Only a null assembly is handled: that case is logged and the method returns. But when the dll for a culture is absent, the likely failure is an exception from `GetFileStream`, from `CopyTo` on a null stream, or from `Assembly.Load` on bad bytes. None of these is caught, so the whole call blows up.

I'll wrap the load sequence, including the `ResourceManager` construction, in a try/catch. In the catch I log the reason via `ResSrvCommon.WriteResLog` with the exception message. I also null out `_resMgr` and reset `_isLoaded` to false, so the current lookup misses and the next one retries loading. That beats leaving `_isLoaded` set, which would probably make later calls trust a null manager. I should check that callers handle a null `_resMgr` gracefully. I should also check where `_isLoaded` is set, because it may be set true before this method runs. The existing null-assembly branch stays as is. A test should request a culture with no package and assert that there is no exception, that a log entry is written, and that a second request attempts the load again.